In the connection service contract, `Connect` and `Message` take the error text (and, for `Connect`, the server build) as `ref` values. Callers have to set these before the call even though the server only fills them in. The contract should make them pure outputs. Follow-up chunks of a message sent to the server should also get a readable name in the direction enum.

Right now `IConnection.Connect` declares `ref string error` and `ref int serverBuild`, and `IConnection.Message` declares `ref string error`. With `ref`, every caller must initialise these values, and over WCF they are sent to the server although the server only writes them back. Changing them to `out` states that they are results. It also means every implementation has to assign them on every path, including early returns and failures. Probably setting error to an empty string on success is enough. `language` stays `ref` because it really carries a value in both directions.

In `ComDirection`, later parts of a client message go with `Set` (0x02). I add `Next` as an alias equal to `Set`, so the wire value does not change. Because of that, existing switch statements need no new case, and a duplicate case label would not compile.

Service implementations, proxies and all call sites still need to be updated from `ref` to `out`. Any generated client contract must match too. A test should check that the proxy and the server agree on the contract and that the error comes back empty on success.